UI tests that drive dialogs through AsUser often ignore which message boxes pop up. An unexpected or missing confirmation, such as the delete prompt when removing the 'Old Plan' model, passes unnoticed. Each such test should state which messages it expects and fail when other messages appear.

In this test, the delete step calls AsUser on DeleteRunSpectreToolStripMenuItem.PerformClick. It answers "No", then "Yes", and checks only the list and the Runs table afterwards. AsUser collects the text of every message box and returns it. This call throws that list away, as do several others. A wrong prompt, or an extra warning, would go unseen. Other tests use Assert.Single, Assert.Empty or StartsWith on the returned list, each in its own ad hoc way.

I prefer to have AsUser itself check messages against an Expected array. Each entry must be contained in the message shown at that position, and the counts must match. Passing no array means no messages are allowed. This closes the silent-ignore gap everywhere at once and gives a uniform failure text that lists both expected and shown messages. Matching by Contains lets me pin the stable part of a message, such as "Are you sure you want to delete the Model 'Old Plan'?", without copying volatile suffixes.

Some callers need updating. Those that expect prompts must now name them. Those with ad hoc checks on the returned list should switch to Expected. Any call that triggers a message without declaring it will now fail and still needs a look.